Three client-related methods in this data-access code use vague local names, which makes the results they return hard to interpret. In the patient-number validation method, a variable called `val` holds whether the input was rejected. In the next-patient-number method, the generated code is stored in `returnMessage`. In the duplicate-name check, `val` holds whether the name was found. A reader has to trace each method to work out what a true value means. The variables should be renamed so each name states what it holds. Behaviour, SQL and return values must not change.

Before changing anything I check what each method does today. In the patient-number validation method, `val` starts as false. Inside the try it is set to true, which the comment describes as rejection by default. The else branch, reached when the number is neither a duplicate nor blank, sets it back to false. It is returned as the bool in a `KeyValuePair<string, bool>` next to `returnMessage`, so true means "rejected with problems". The next-number method builds the zero-padded string from `highestMrn + 1` and stores it in `returnMessage`. That name is misleading: the string is a patient code, not a message. The name check sets `val` from a COUNT query, so it means "a client with this first and last name exists."

The cause is naming alone, and the fix is to rename the locals to `rejected`, `nextPatientCode` and `nameExists`. I considered going further, for example returning a named result type instead of `KeyValuePair`, or flipping the validation bool so that true means "valid". Both would change the signatures and the meaning callers depend on, and this task is readability with no change in behaviour. So I keep the initial values, the control flow, the SQL and the returned pairs exactly as they are. In the validation method I leave `returnMessage` alone, because there it really is a message.

Because these are method-local variables, nothing outside the methods refers to them. Still, I need to catch every use inside each method, including the return statements and the `IsNullOrWhiteSpace` check in the next-number method. In that method `exists` keeps its name, since it already says what it holds. The early return "Name was empty" in the name check stays as it is.

Tests should show that nothing changed. The validation method should return true with the duplicate message when the patient number exists for a different client, true with the blank message when the number is blank, and false with an empty string otherwise. The next-number method should return "0001" for an empty table and "0042" when the highest value is 41. The name check should return "Client already exists" only when a match is found.